Several stair drawings call the dimension-line helpers `RysujWgBBox2` and `RysujMiareKata` without their last argument and quietly fall back on its default. Other calls pass `1` for the overall rise. So some calls name their mode and others don't, and a reader can't tell what an unnamed one draws. Every call across the stair drawings should state its mode or flag outright, so that each dimension's intent is visible where it is drawn. The rendered drawings, meaning the dimension lines, chains, heights and angle labels, must look exactly as they do now.

This drawing routine builds dimension lines in a few passes. One loop walks neighbouring points of `liCopyGorne` and another walks `liCopyDolne`. Each pass builds a `RectangleF` with `Math.Abs` widths and heights and calls `lw.RysujWgBBox2` with the edge `gorna` or `dolna`. A chain follows along the bottom, then a left-edge dimension to `pInsertion`. Finally a loop over `liRysKrawZew` calls `lw.RysujMiareKata` for each corner, wrapping to the last point when `i == 0` and to the first when `i` is the last index. Some calls in this routine already pass a trailing `1`, namely the overall rise and the `pkpciagu2`/`pkpciagu1` dimension. The others omit that argument.

Those omissions are the problem. A call without the argument gets whatever default `cLiniaWymiarowa` declares. Next to calls that pass `1`, a reader can't tell whether the omission is deliberate or what it means. The angle calls carry the same ambiguity for their boolean. I want each call to say what it does.

I'll pass the value each call gets today: `0` for the dimension calls and `false` for the angle calls. I need to open `cLiniaWymiarowa` first and confirm those really are the current defaults. If a default turns out to be something else, writing `0` or `false` would silently change the output, and the explicit value has to match the default instead. I'm not removing the explicit `1` calls or merging anything. The aim is only to make the existing choices visible, not to alter which dimension uses which mode. Making the parameters required would probably follow, so the compiler catches any call that still relies on a default. But that is a separate decision about the helper class. I'll look at whether anything else depends on the optional form before changing the signature.

The change is mechanical, but it spans the project. The same pattern appears in the other stair-type drawings: the upper and lower outline loops, the bottom chains through the landing or winder points, and the left height. Each of those needs the same explicit `0`. Any other caller of `RysujWgBBox2` or `RysujMiareKata` that I haven't touched also needs a look. The `lewa` calls matter as much as the `gorna` and `dolna` ones, because the left-edge dimension to the insertion point omits the argument everywhere. I'll search the solution for both method names rather than trusting my memory of where they occur.

The angle loop's wrap-around logic, its bounds and the rectangles passed in all stay as they are. Only the trailing argument changes. `IloscMiejscPoPrzecinku` and the bounding box built from `pInsertion` and the scale factors are untouched too, so label formatting should not move.

A test should pin down that nothing visible changes. For each stair type I'd render the drawing at a fixed scale and compare it with the current output:
- the number and placement of the dimension lines on the upper and lower edges;
- the bottom chain segments and the overall rise;
- the left height;
- every angle label around the outer edge.

I'd also add one case with a short point list, so the per-segment loops draw the same number of dimensions as before.